In an arcade round the score achievements never move: a round can pass 250 points and Score250 stays unearned, and the achievements list shows no progress. Scoring during play should count toward the score achievements, so that passing a threshold earns that one (and only the ones reached). Tapping the achievements button in a test round should list it as earned, so that this can be checked.

Today FrogControl.IncrementScore adds the points to the round's score, adds them to the Points stat through StatsManager and updates scoreDisplay, but never tells the achievement system. That is why Score250 never progresses. I'll have the frog find _AchievementManager in Awake, the same way it finds _StatsManager. After each score change it will pass the round's running score to SetProgressToAchievement for each entry in am.Achievements. I use the running score, not the Points stat, so progress is tied to one round. I still need to check that every entry in Achievements is score-based, because this sets that progress on all of them. I also need to check that progress below a goal leaves it unearned.

The test scene's Scene helper only registers certain button methods. I'll add ShowAchievements and HideAchievements to it so Play.Tap can reach them. The test scores 26 times in an arcade round and plays until GameOver or ShowWinnings. It then checks that achievement_Earned_Score250 is 1 and Score500 is still 0. Finally it captures console output while tapping ShowAchievements and asserts the listing says "Achievement Score250: 250/250 (earned)".